The core library that our property-grid descriptors and design templates build on now ships under the Alfa name, not the Torlafen name. Its namespace and its public types (attributes, descriptor base classes, grid interface, editor enums, string array, user profile) are renamed. Our descriptor and template code in ZendeLin still refers to the old names and no longer compiles against the renamed library. It needs to build and behave exactly as before under the new names, so the property grid keeps working.

DefConfigTemplate imports TorlafenCore and declares its fields with TorlafenDMember, including the MultilineString editor from TorlafenPropGridEditorTypes. DefConfigDescriptor derives from TorlafenObjDescriptor, takes an ITorlafenPropertyGrid and overrides ChangeMember with a TorlafenMemberDescriptor parameter. None of this resolves once the core library exposes only the Alfa-prefixed names. So the work is a pure rename: switch the import to AlfaCore and move every reference to the matching Alfa type. Labels, bound member names, flags such as IsReadOnly and IsEditable, the "ZendeLin.DefConfigTemplate,ZendeLin" template string and the ChangeMember body all stay exactly as they are.

A type alias or a thin compatibility layer keeping the Torlafen names is a possible alternative. I'd rather rename directly. The sibling files (the workspace template, the user profile descriptor, the report folder template) are moving to Alfa names as well. Mixing both names would leave the code confusing to read.

One edge case needs care. Template types are found by assembly-qualified strings. When a template class of our own is renamed, as TorlafenUserProfileTemplate becomes AlfaUserProfileTemplate, every string that points at it has to change too, or lookup fails at runtime rather than at compile time. DefConfig's template string points at DefConfigTemplate, which keeps its name, and IxviDexInfoTemplate is unchanged, so this file is fine. The other files still need a look. Some doc comments elsewhere still cite TorlafenCore types in cref, and those should probably be updated too. A test should open a DefConfig in the grid and confirm three things: the four members appear with the same labels, the Configuration member is still refused on change, and Priority remains editable.